The migration test in Requestor.Tests checks that every local migration has been applied and that the model is compatible. It does not line up with how EF records migrations for this context on a fresh database. The test should pass on an empty database and still catch real drift.

The test builds a migrator over the RequestorDBContext assembly and the Requestor.Infrastructure.Repository.EF.Migrations namespace. It asserts there are no pending migrations and that the local migrations equal the database migrations. Without an explicit ContextKey, the test's migrator probably reads history rows under a different key than the one the real Configuration writes, so it compares against the wrong set. I am setting ContextKey to the Configuration's full name so both agree. Other migration-related files likely also change and still need a look.

On an empty database, the first migration's Source makes EF run an automatic migration before it. That adds a history entry ending in "_AutomaticMigration" that has no local counterpart. I could special-case the first migration, but filtering on that suffix is simpler. The test should still require exact equality for named migrations, no pending migrations, and a true CompatibleWithModel.